Two play situations go wrong. A blast that reaches a collider which is not a circle, such as a wall, should simply ignore it, and the strand and multiplier outcomes should be the same as without the wall. When a shuffle throws a circle that has another circle resting on it, and the play area has shrunk so the resting circle now lies outside it, that circle should come loose and float on the next frame. The game must not pause or end over it.

The blast test spawns circles near the blast and checks that only "3 Red" forms a strand and that the late yellow gets a multiplier of 2. I am placing a plain GameObject with a CircleCollider2D, but no Circle, at (-2, 2), inside the blast radius. The blast code probably collects every collider in range and assumes each one carries a Circle. I want it to skip anything that does not. The same assertions still have to hold, so the wall must not change the outcome or throw an error.

The shuffle test is the harder case. I release a yellow at (0, 4), the same spot as the blue, so it rests on the blue. Then I set playAreaSize to 0.8 before the second shuffle, so the yellow ends up beyond the play area when the blue is thrown outward. Today the yellow probably stays fixed with nothing under it. Or the out-of-bounds check treats it as a loss and pauses the game. After the shuffle I step the engine once. A circle that loses its support should become dynamic, and PlayerInfo.IsPaused should stay false. The existing check still applies: the thrown circles are dynamic and sit between playAreaSize and playAreaSize + 2 from the centre. The shuffle and the out-of-bounds logic probably need a look, so that a detached circle is freed before any loss check runs.